When fetching the product list or setting up the store fails, purchase initialization should return to a state where it can be started again, and callers should be able to tell that initialization is in progress. The product list request also needs to send the player's generate id.

Right now, starting initialization clears _productJson and requests GetProductList, but IsInitialized stays as it was while the request is in flight. The two failure paths, OnGetProductListFailed and the store controller's OnInitializeFailed, only notify _purchaseListener and leave the status untouched. Whatever reads IsInitialized, probably a guard before starting initialization or a wait for Complete like the tests' Ready helper, cannot see that a fetch is underway. After a failure it may also be left with a stale value. I'll set InitializeStatus.Loading just before the request and put it back to Idle on both failure paths, so a later attempt starts from a clean state. The request also needs "generateId" with _generateId, which the server probably uses to pick the player's product list.

The success path presumably moves the status to Complete elsewhere, which I still need to confirm. Tests should check that the status is Loading during the fetch and Idle after either failure, and that a retry after failure reaches Complete.